MarkEInvoice for the Turkcell service reports success for every call, even when marking one of the invoices as read fails. Callers therefore cannot tell that an invoice was left unmarked, and the error log for failed marks never runs. The response should report failure whenever any invoice in the list fails to be marked.

Right now MarkEInvoice loops over the UUIDs, marks each one and then fetches its envelope status with GelenEFaturaGetStatus. Inside the loop it sets response.success to true unconditionally, so the mark result never affects the outcome. The error-log branch that checks success after that assignment can never be reached. A single unknown UUID in a batch, or a whole batch of them, still comes back as a success.

I want success to be the AND of every mark's IsResponseSuccess, so one failure sticks and later successes cannot clear it. To do that I start the accumulator at true, but only when the list is non-empty. An empty list then still reports false instead of claiming that everything was marked successfully. A side effect I accept is that once one mark fails, the error log also runs for every UUID after it. The test should mark an unknown GUID first and a real depot invoice second, and expect success to be false. That pins down that a later success does not overwrite an earlier failure.